The shared API client library no longer has an `Exito` member on its `ApiEstado` status enum; the success value now goes by a different name. The budget catalogue form, like many other screens, still compares service results against `ApiEstado.Exito`, so the project no longer builds against the current library. The form needs to recognise a successful service call under the library's current naming. Every loader and save action on the screen should behave exactly as before: fill grids and combo boxes on success, and show the error detail otherwise.

In `frmCatalogoPresupuesto`, every call to `ApiPresupuesto` runs on a worker thread through `Task.Run`. The returned status is then checked against `ApiEstado.Exito`. In most places the status is `Item1.Resultado` of a tuple: `GetCuentasPto`, `GetCuentasResPto`, the unassign call, `GetCuentas` and `GetTiposPresupuesto`. In the assign flow it is `Resultado` directly on the object returned by `SetGuardarCuentasPto`. On a match the form does its work: it fills `ListaCatalogo` and `gridPlanCuentas`, sets `ListaResPtoCtas`, binds `cbxTipoPresupuesto.ItemsSource`, or shows the success message. Otherwise it shows `DetalleTexto()` through `PeldenixMensaje`.

The cause is a rename in the status enum. `Exito` no longer exists, and the success member is now `ApiEstado.OK`. Each of those six comparisons stops compiling. The same pattern appears in other forms and modules across the solution, so this file is one piece of a solution-wide sweep. In that sweep a few screens compare with `<>` rather than `=`, and they must keep that polarity.

I want to reference `ApiEstado.OK` directly at each comparison. One option is to keep an `Exito` alias on the enum, which would spare the call sites. That would leave two names for one state and hide the rename. I don't own that type anyway, and this is a rename that reaches across the solution. Another option is to compare against the underlying integer so the name doesn't matter. That is worse: it ties the UI to a numeric value that the library is free to change. A small helper such as "is success" would also work, but the code consistently compares inline. A one-token substitution keeps the change reviewable and matches what the other forms need.

The main edge case is meaning, not syntax. I need to be sure `OK` is the same state `Exito` used to be, and not a different value that happens to compile. If it meant something narrower, every success branch here would fall through to the error message. It would also skip reloading the catalogue after unassigning, which resets `ListaCatalogo` and the grid. I also have to keep each comparison's direction intact and not touch the branches themselves. All six in this file use `=`.

Beyond this file, every remaining reference to `ApiEstado.Exito` in the solution has to move to the new name, including the qualified `VelraRo.ApiEstado` form. Some screens also depend on `TiposEventosObservables` members that were renamed alongside it, such as the product and payroll-concept events. Those need the same treatment in the notifier and in every observer, or events would silently stop matching. A solution-wide search for the old names is the sanity check before building.

Mostly, the build is what matters: the project compiles with no lingering reference to the old member. Behaviourally, a test should pin down two things for each loader. First, a result whose status is `ApiEstado.OK` populates the grid or combo box and returns without an error message. Second, any other status shows `DetalleTexto()` and leaves the bound data as it was. For unassigning, a successful status should clear `ListaCatalogo` and `gridPlanCuentas.Datos` before the reload.